The assigned-unit classes, AU4x8108 among them, still spell the ready-state values as EnuReadyState.OK and EnuReadyState.KO. The ready-state enum is meant to use the Pascal-cased names Ok and Ko. Visual Basic ignores case, so everything still builds, but the mixed spelling makes searches for the current names miss these call sites and makes readers wonder whether two different values exist. Every reference to the enum values across the assigned units should use Ok and Ko. Behaviour must stay exactly as it is.

Every step in PreInit, PreTest and TestComplete of AU4x8108 works the same way. It calls a helper that returns a ReadyState, compares its ReadyState property against EnuReadyState.OK, writes a FinTrace and returns early when they differ. Test builds its result with New ReadyState(EnuReadyState.OK) on both the score-0 path and the normal path. TestComplete has one extra branch: when CommonTasks returns a non-OK state, it checks for EnuReadyState.KO, and only then does it try CloseAllFilesInJalralorFolders before returning.

The wanted spelling is Ok and Ko, and these call sites still use the upper-case form. Because Visual Basic resolves identifiers without regard to case, OK and Ok bind to the same member. That means this is a consistency fix and not a compile fix. The mismatch still costs something. A case-sensitive search for EnuReadyState.Ok skips these files. Naming analyzers and reviewers also see two spellings of one value. The editor only corrects casing in lines that someone happens to touch, so the old form stays in files nobody edits.

I could leave it, since the compiler does not care, or I could add an alias. Neither solves the actual problem, which is that the source text disagrees with itself. The plain fix is to rewrite each member reference to Ok and Ko. It has to be the same mechanical edit in every assigned unit. AU4x8102 and AU4x8111 use the fully qualified Client.Plugin.Base.AssignedUnit.ReadyState or Base.AssignedUnit.ReadyState forms, and AU4x8112 uses the short form that AU4x8108 uses. Any other unit that still says OK or KO should get the same pass, and I still need to search the rest of the project for stragglers.

I have to keep the edit narrow. Method names such as IsSheetNumberOK, IsSheetsNameOK and IsCommentOK are not enum members, and renaming them would reach into My.Component.PreTest for no reason. They stay as they are. The comments that talk about a "non-OK state" or an "OK ready state" are prose, not references, and changing them would add noise. The FinTrace tags such as "Ok" and "Html_Response_SRF" are string literals that may be relied on elsewhere, so they stay too. The KO comparison in TestComplete needs particular care: it becomes Ko, and the condition still selects the same value, so files are still closed only on that state.

There are no edge cases in behaviour, because nothing that controls execution changes. Each comparison keeps its operator: not-equal for the early returns, equal for the Ko check. Each early return keeps its position, so the order of the PreTest checks and the point at which RestoreUserParameters is or is not reached in TestComplete stay the same. A score of 0 still returns an Ok ready state with the result carried in the score.

To verify, the solution should build with no new warnings, and a case-sensitive search for EnuReadyState.OK and EnuReadyState.KO should find nothing in the assigned units. Any existing tests that drive PreInit, PreTest, Test and TestComplete should pass unchanged. The one test worth pinning down exercises TestComplete when CommonTasks returns Ko, and confirms that the folder-closing path still runs.